The data-completeness check marks a BSC time slot as complete ("perfect") when only the last checked level has data. Performance and parameter results should count as complete only when every configured level, such as BSC and sector, has data for that slot. Otherwise gaps at the upper levels go unreported. Results from one time slot also seem to carry into the next. Separately, the cell-level checks build their query text from the BSC id as given, so an id that contains an apostrophe produces a broken query.

In the performance and parameter completeness loops, each time row gets its own `myRow` and `haveData`. `haveData` is then set back to zero at the start of every pass over `listPerf` or `listPara`. When the inner loop ends, `haveData` only describes the last entry in the list. The check `haveData > 0`, which decides whether `myRow["perfect"]` becomes 1, therefore only asks about the final level (the sector level for parameters) and ignores whether the BSC level had anything. That is the bug: the result depends on list order, not on coverage.

The per-level outcome is already kept in `info.DataResult[j]`. I can base the decision on all of those entries instead of the scalar, requiring each one to be non-null and `IsData`. I prefer this to accumulating `haveData` with an AND-style counter because `DataResult` is the structure callers presumably look at, and deciding from it keeps the flag and the detail consistent. It only works if `info` is fresh for every time row. As written, `info` appears to be built once and reused, so an entry the loop doesn't overwrite could keep a value from an earlier slot. I'll rebuild it per row with `GetPerfectInfo(listPerf)` or `GetPerfectInfo(listPara)` at the top of the row loop. The null check covers any slot the inner loop leaves unset. I should also check whether `haveData` is still needed inside the loop and what `GetPerfectInfo` costs, since it now runs once per row.

In `GetCellPerfPerfect` and `GetCellParaPerfect`, `bscOid` is placed inside single quotes in the where clause. I'll double any apostrophes so that an id containing one still produces valid SQL. `GetTableParaCellVendor(bscOid)` still receives the raw id, which is correct because it picks a table rather than building a literal.

The test comment for `GetBscParaPerfect` currently says only the last level (sector) must have data. It needs to say that every level must have data. The test should pin down the expected rows for June 2010: BSC1 on day 1 with perfect 1, and BSC2 on days 1 and 2 with perfect 2. The fixtures give BSC2 sector data only on one day while it has BSC rows on two days, so at least one BSC2 day lacks sector data. That case should stay not perfect under the all-levels rule.